The delivered-versus-invoiced check form gives wrong residuals. When the invoices for a customer run out before the delivered rows do, the remaining delivered articles get no invoiced or residual quantity at all. They should show nothing invoiced and their whole delivered quantity still open. Credit notes also push the residual up when it should go down. The exit button does nothing. The Excel export fails under Mono because it walks the grid columns in a way Mono does not support. All of this matters because users rely on the residual figures to see what is still to bill.

The core of the form is a merge over two lists sorted by MARCA and ARTICOLO: the delivered rows in dtVen and the invoice rows that CreaRsAdo leaves in valvaNor.Globale.dtAdo. The loop runs While Not (FineVen Or FineFatt), so it stops the moment either side is exhausted. Any delivered row past the last invoice is never visited, and its QtaFatt and QtaRes stay at whatever they held before, which is probably empty. That is exactly the case of an article that was delivered but never billed, and it is the case the user most needs to see. The FineFatt branch, which only advances i, could only be reached once per run, and so could the FineVen branch.

My fix changes the condition to stop only when both sides are finished. When invoices are used up, each remaining delivered row gets QtaFatt = 0 and QtaRes equal to its QtaCons. When delivered rows are used up, the existing branch keeps consuming invoices with j = j + 1. I bound the delivered side with i >= k instead of dtVen.Rows.Count. The merge appends "* " rows to dtVen, probably for invoiced lines with no delivery. If the loop now keeps going, it could treat those appended rows as delivered rows and merge them again. k is the delivered row count read before any "* " row is added, so stopping at k keeps the merge on real deliveries only. I still need to confirm where k is assigned and that no later code depends on the old early exit.

The credit-note branch first subtracts the credited quantity from QtaFatt, as its comment says: 7 invoiced and 2 credited gives 5. It then computes QtaRes as QtaCons + QtaFatt, which inflates the residual. Every other path treats the residual as delivered minus invoiced, so this one becomes QtaCons - QtaFatt as well.

The exit button has no handler, so I am adding one that just closes the form. The clipboard export uses dgv.Columns.GetFirstColumn and GetNextColumn, which Mono does not implement. I considered a manual walk over Columns checking Visible, but that would lose the display order that GetNextColumn gave. Instead I build the list of visible columns once, ordered by DisplayIndex, and reuse it for the header line and for every row. That also removes the per-row reset of col. stRow still grows across all rows, and the trailing tab is still cut from each line. Zero visible columns would still fail on the Substring of the header, so the comment should say that plainly instead of blaming col.HeaderText.

The edge cases are several. With no invoices at all, FineFatt is true from the start, so every delivered row should get zero invoiced and full residual. With no deliveries, every invoice is consumed and the loop ends. If the last delivered row matches the last invoice, both flags become true together and the FineVen branch runs once more, advancing j, before the loop ends. Hidden or reordered grid columns must come out in on-screen order.

A test should build one delivery note with three articles, invoice only the first, and issue a credit note on it. It should then check that the two unbilled articles keep their full delivered quantity as residual with zero invoiced. It should also check that the credited article's residual equals its delivered quantity minus the net invoiced quantity. An invoice for another customer or year should leave these figures untouched. The copy to the clipboard should also run under Mono and produce tab-separated lines in column display order.